The code that packs HART request data is hard to follow because of its local names. The container parameter that a process item names is called tempParam, and the parsed values are temp1, Temp2 and Temp4. Similar throwaway names appear in the read and write paths and in the variable-definition builder. The XML helper AutoDeserializeXmlFile takes XML text, not a file, while Deserialize takes a file path through a parameter named xmlText. I want names that say what each thing is, so the packing and parsing logic can be read without tracing it. Behaviour and output must not change.

Today, when request packing reaches a process item, it looks up the parameter named by ProcessItemName in _Requests and stores it in tempParam. That parameter is the container whose span the item belongs to. For a Byte entry, the code builds a zeroed array of the container's Length, puts packedByte in the last position, and copies it into dataBuffer at requestParameterBitIndex minus that Length. In the other branch, the code switches on the container's Length. For 1, it parses into a byte. For 2, it parses into an Int16. For 3 or 4, it parses into an Int32. In the 2 and 3-or-4 cases it reverses the bytes to big-endian, then copies the last Length bytes into the buffer. The comments already call this thing "the container", but the code calls it tempParam. The values are temp1, Temp2 and Temp4, which mix cases and tell the reader nothing.

The logic is fine. The names are the problem. I'll rename tempParam to container in both branches, and the parsed locals to byteValue, int16Value and int32Value. Each of the two lookups sits in its own block, so using container in both does not clash. I still need to check that the enclosing method declares nothing with those names at an outer scope, because C# would reject that. The comment that mentions "tempParam.Length" has to follow the rename, or it will point at a name that no longer exists.

The same lookup appears in both branches, so I could pull it into a helper. I'll hold off on that. A pure rename can be reviewed just by checking that the identifiers match, while moving code invites questions about whether the behaviour changed. Any refactor can come later, once the names make the duplication easy to see.

Elsewhere I'll apply the same idea. tempRequest in Read and Write becomes requestItems. content becomes definition in GetDefaultWriteResults. value becomes response where read results are matched against responses. dattype becomes dataType in the definition builder. The serializer method is the one change that reaches callers: AutoDeserializeXmlFile becomes DeserializeXmlText. It is public and static, so every call site needs updating, including the two that build variable definitions from ValXml. The doc comment on Deserialize refers to the method by name, so it must change too. Deserialize's parameter becomes xmlFilePath, matching what its comment says it takes. Any caller that passes that argument by name would break, so I need to search for those.

Tests should fix the written bytes so that nothing moves during the rename. A length-2 container holding 258 should write 0x01 0x02. A value that fails to parse should write zeros. A length-1 Byte container should hold packedByte in its only byte. For a wider container, packedByte should sit in the last byte with zeros before it. A round trip through DeserializeXmlText and Deserialize should produce the same objects as before. If a run before the change and a run after it produce identical buffers, the change is pure naming.